When a line loop collects its result as a minimum or maximum, a value of 0 is treated as "nothing collected yet". If the running minimum really is 0, the next line resets it, so values 0 then 5 give 5 instead of 0. The maximum has the same fault: -3, 0, -7 give -7 instead of 0. Loops over data where zero is a real value, such as counts, balances or offsets, therefore return wrong results with no error. Min and max should honour 0 like any other number, and each loop should still start fresh.

Today SetMinValue and SetMaxValue check whether Module.LineLoopResultAsDouble equals 0. If it does, they seed it with double.MaxValue or double.MinValue and then compare the parsed line value against it. The running total starts at 0, and the finally block that ends a loop puts it back to 0, so zero is doing two jobs: it is the "unset" marker and it is also a legitimate result. Once the true minimum or maximum is 0, the next call mistakes it for unset and throws it away. The existing comments already describe the 0-then-5 and -3/0/-7 cases.

I want to track "has a value been collected in this loop" separately from the value itself. I'll add two private static booleans, one for min and one for max. Each setter seeds the total only while its flag is false and sets the flag after a successful compare. I considered seeding the total with MaxValue or MinValue up front, but the total is shared by every result mode and reset to 0 in one place, so a separate flag is the smaller change. Setting the flag only after the parse succeeds means a parse exception leaves the loop looking uncollected, which is fine because the loop is aborting anyway.

The flags must reset in the same finally block that clears LineLoopResultAsString and LineLoopResultAsDouble. Without that, a second loop would skip seeding, start from 0, and repeat the bug. Since the state is static, I should check whether loops can nest or run concurrently. That was already a risk with the shared double, and it probably still needs a look. Tests should cover min over 0 then 5 giving 0 and max over -3, 0, -7 giving 0. They should also run two loops back to back to confirm the second is unaffected, and check that all-negative min and all-positive max still work.